Every call that binds or unbinds a texture has to name a slot, even though most callers only use unit 0. Callers should be able to bind and unbind a texture without giving a slot, with the first texture unit used by default.

Right now Bind(uint slot) and Unbind(uint slot) both require the slot. Each one calls ActiveTexture with Texture0 + slot before calling BindTexture with either tbo or 0. Code that only ever samples one texture still has to pass 0 explicitly, which is noise. The simplest fix is a default value of 0 on both parameters. An overload without parameters would also work, but it would repeat the body. A default keeps one method, and any call that already passes a slot keeps working with the same meaning. Unbind should get the same default as Bind so the two stay symmetric.

With slot 0 the unit computed is exactly Texture0, so the default matches what explicit 0 callers get today. Call sites elsewhere that pass 0 can probably drop the argument, and I should check them. A test should confirm that calling Bind() with no argument makes Texture0 the active unit, and that Unbind() clears the binding on that same unit.